Two things look wrong in the fishing game. One opening narration line shows "I''ve bided my time" with a doubled apostrophe instead of "I've". In the FishDex, when the last page holds fewer than four fish, the empty slots keep showing fish from the previous page. Those slots should show nothing, so the collection reads correctly.

The opening lines live as a quoted list inside a string, where each quote is doubled (""…""). A single apostrophe needs no escaping there, so "I''ve" is simply a typo. Only the text changes. A test should check that openingText contains "I've bided my time, perfecting my skills" and that the count of lines stays the same.

The FishDex page code takes pageFish with Skip/Take and then indexes pageFish[0] through [3] inside a try. On a short last page, pageFish[1], [2] or [3] throws. The catch logs "couldnt update fish" and stops. The later slots never get assigned, so they keep the fish from the page before. Widening the try per slot would only hide the same problem. I'll use ElementAtOrDefault for slots 2 to 4 so a missing fish becomes null and the slot is cleared. Fish 1 still indexes directly. A page always has at least one fish only if the paging never goes past the end, which I should confirm. PrefabFishDisplay now receives null, so I need to check that it renders an empty slot and does not throw. A test should open a partial last page and assert the unused slots are blank.